The Atividade entity exposes its external activity code as CoAtividadeSolrovo, while the DTO field it maps to is CO_ATIVIDADE_REZOLVE. The mismatch makes the code harder to read and search. The entity property should carry the Rezolve name so it matches the DTO, and the Mapster mappings between Atividade and AtividadeDto should keep copying the value in both directions.

Today the Atividade entity declares a nullable int CoAtividadeSolrovo. The Mapster configuration maps it to AtividadeDto.CO_ATIVIDADE_REZOLVE in the entity-to-DTO direction and back again in the DTO-to-entity direction. The name "Solrovo" on the entity does not match "REZOLVE" on the DTO, so anyone tracing the field from one side to the other has to know they are the same thing. I am renaming the entity property to CoAtividadeRezolve, keeping it an int?, since the doc comment says an activity may have no value for this code. Both Map calls in this config then have to use the new name, or the project will not compile. Because the mappings use explicit lambdas, the compiler catches any reference I miss.

Renaming the DTO side is the other option, but the DTO is probably what API consumers see, so the entity should change instead. Some things still need a look: any other uses of CoAtividadeSolrovo, such as queries, repositories, and EF column mappings. If EF derives the column name from the property, it may need an explicit column mapping or a migration. A round-trip mapping test should confirm that the value, including null, survives a trip in both directions.